When I use Missing Symbol Check on an alert window, the new single-symbol window keeps the original window's alerts next to the heartbeat alert. Those alerts can still stop the symbol from showing, which is the whole point of the check. The check window should drop the original alerts the way it already drops the filters. The "Filters as Columns" variant should keep them.

Right now the code that builds strategyForWhyNoMatch assigns currentStrategy.Alerts to it before the columns are copied, and that happens whatever mode is in use. The filters are dropped and the heartbeat alert is added, but every original alert, such as Sh_NHP, is carried along into the single-symbol window and can still keep the symbol hidden. Assigning the collection also makes the new strategy share the same alert collection object as the current one, so adding the heartbeat could, I suspect, change the original strategy's alerts too. That needs a look.

I'll drop the unconditional assignment. Inside the _filterToColumns branch, where the original alerts should stay, I'll add each alert from currentStrategy.Alerts one at a time instead of sharing the collection. The test should open a window with an extra alert (Sh_NHP=on) and check that the opened config has SingleSymbol=CRST, Sh_HB=on and WN=Mine, and does not contain Sh_NHP=on.